Holding, parking or voiding an order clears the till basket the same way a paid sale does, so the sell screen treats an unpaid order as a completed sale. Only a sale that is actually paid should get that follow-up; the other three paths should just give the cashier an empty basket.

Today the hold path, the park path and the void path in SellViewModel all call ResetBasket() with no arguments, the same call the completed-sale path probably makes. So whatever ResetBasket does to wrap up a finished sale also runs when nothing was paid: stock stays on the shelf for a held order and a voided sale never went through. The clean fix is for ResetBasket to take a flag saying whether a sale was completed. These three sites pass false, and the payment path passes true. Copying the clearing logic into each site would only let the four paths drift apart.

I still need to check every other caller of ResetBasket, and the body itself, so that only completion work sits behind the flag and the plain clearing runs either way. The status messages set around these calls, such as "Held …" and "Sale voided.", must survive. A test should hold, park and void an order, check that the basket is empty and no completed-sale state remains, and check that a paid sale still gets it.